The records test for the assistance log does not reflect real use. It plants a hand-made assist record straight into the store, so it never checks that an actual call (started, accepted by the expert, then ended) produces a record the log can display. It also only checks that the rating window opens; nobody confirms a rating can be submitted, is saved, and moves the record from "未完结" to "完结". The test should cover the whole path: a real call, a rating of four stars saved against the expert, and the caller never listed among the experts.

Right now N25 logs in as records-user, marks E5001_001 online, links a video to SRV20265001 and then builds the record itself with AddRecord(Me, "002", "E5001_001", "001", "SRV20265001"). Every field of that record comes from my own guess at the store's shape, so the log can pass against data the server would never write. The rating step only asserts that UIEvaluationNew is showing and then hides it. Submitting a score, and the status change that should follow, go untested.

I want the record to come from the server's own call flow. Before the app logs in, I call UserLogin for U5001_002, then StartCall with callFlag=1, assistType 001, an orderDtoJson carrying SRV20265001 and a searchInfoJson holding supportType, supportTypeSon and hoursNum. I take the room id from the "data" field of the StartCall reply, accept as E5001_001 and exit the room. Then I fetch the record as the last entry in TestWorld.Server.Store.Assists whose F_RoomId matches that room. This tests what the server really writes, and it is the same reason the neighbouring tests now expect plain codes and strings in place of the shapes I used to invent. Logging in only after the call means the log loads a record that already exists, so no refresh timing is involved.

A record from a real call has a trap: the caller U5001_002 is also a participant. The experts panel must list only the expert, so I assert that Panel05/Experts has no U5001_002 entry while the E5001_001 call-again button still works. The status must start as "未完结" and the call type as "远程协助", as before.

For rating, I click Star4 on the only expert entry and then UPLoad. I wait until the record gains F_ScoreTime, check that the alert text is "评分提交成功", and check that F_AssistParticipantList holds exactly one participant with F_Score "4". Single() also proves the caller was not scored as a second participant. Last, I wait until the row reads "完结", so the log is shown to pick up the rated state. The video and call-again steps stay as they are.